The job tests depend on two one-off helpers. One checks whether an object exists by scanning the engine's object list with LINQ, and a shared array of ritual steps is used by exactly one test. Both are clutter: checking that the result doesn't exist yet goes around the lookup every other assertion uses, and a reader of the offerings test has to scroll away to see what it plays. The tests should check absence through the normal object lookup and keep the offerings test's steps beside it.

Right now `Made` scans `Engine.Objects` with `Any`, comparing names on live objects. It is the only reason `System.Linq` is imported, and J4 is its only caller, where it asserts that "OsoCruz" does not exist 0.9 seconds after the two ingredients go into the Caldero. Every other assertion goes through `O`, which calls `Host.Get`. So absence is checked against the engine's internals while presence is checked through the host. If those two ever disagree, for example because the host tracks objects differently from the engine list, J4 could pass or fail for the wrong reason.

I'd rather assert that `O("OsoCruz")` throws `ArgumentException`. That ties the "not made yet" check to the same lookup that later finds it at the `Altar`. It relies on `Host.Get` throwing `ArgumentException` for an unknown name. That is probably how it behaves, but I need to confirm it before relying on it, and confirm it doesn't hand back a destroyed or null object instead. Once `Made` is gone, the Linq import can go too.

`Results` is a named field with a comment, yet only J7 plays it. I'll inline the ten steps into J7's `Play` call and move the comment there. I'll extend the comment to say that the following offerings are three of four toward FinalBueno, so the test reads top to bottom. The steps and their order stay the same, so J7 still pins down the camera on "pj" turning on and "CopaSangre" being consumed. J4 keeps checking the sound at index 2 and the altar position after the extra 0.2 seconds.